Converted actual weights come out wrong or blank. The weight formatter reads the standard unit from a different preference column than the one used for the user's chosen weight unit. Weights should display correctly, converting only when the stored standard unit and the user's setting actually differ.

In CnvertActWeight I read std_unit from Utils._dtStdUnit using the column name in Utils._strPref[9]. I read setting_unit from Utils._dtPrefernce using Utils._strPref[10]. The method then compares the two codes. When they match, it prints the value with that unit's weight format string. When they differ, it converts with kg2lbs or lbs2kg, and it returns "" for unknown codes. Because the two sides come from different preference keys, std_unit is probably some other quantity's unit code. That makes the comparison meaningless: it can convert when no conversion is needed, or fall through to an empty string.

The fix is to read the standard unit from the same key, Utils._strPref[10], so both sides describe weight. I am not changing the branching or the conversion helpers. It is still worth checking whether other converters in this file pair mismatched indices in the same way. A test should set the same weight unit on both sides and expect the plain formatted value. It should also cover kg against lbs in each direction and confirm the converted output.